The occasion code in Event keeps its own copy of the table-and-chair setup, and it drifts from the table/chairs module. For example, chairs missing from the middle of a table are never restored. Creating or resizing an occasion's tables should behave exactly like the table/chairs module does.

In the TableChairsMaster code, SetChairs deletes chairs numbered above the count. It then inserts every number from 1 to the count that the table lacks, so gaps get filled. The private copy in Event starts its recursive sequence at MAX(ChairNo) + 1. A table missing chair 2 but holding chair 3 therefore keeps the gap. Event's own AddTables also names tables and fills WeddingInfoId by its own rules. Fixing the copy would leave two implementations to keep in step, so I'd rather delete Event's AddTables and SetChairs and call TableChairsJson.AddTables. SetChairs goes from private to internal so the shared code path, probably including callers outside its class, can reach it.

Both the create-occasion and update-occasion paths need rewiring. The meaning of the two zero arguments to TableChairsJson.AddTables still needs a look. A test should pin down that a table with a missing middle chair gets it back, and that surplus chairs are dropped.